Two problems in the GLS communication code. First, the debug log stamps Start, After Write, End and Exception lines with a 12-hour clock and no AM/PM marker, so a morning and an evening entry look identical and the order of events cannot be reconstructed. The timestamps should use the 24-hour clock. Second, when a reply arrives cut off, for example because the timeout hit, its last field can lack a ':' and building the XML result then throws. Such a field should produce an empty element instead, so the rest of the reply is still usable.

The logging writes DateTime.Now.ToString with the pattern "yyyy-MM-dd hh:mm:ss.fff" in four places: Start, After Write, End and Exception. "hh" is the 12-hour hour, and the pattern has no "tt" designator. So 03:00 and 15:00 are written the same way, and a log that crosses noon is ambiguous. I could add "tt", but with the invariant culture that appends AM or PM and makes the lines harder to sort and compare. Changing "hh" to "HH" keeps the format and width and makes each stamp unambiguous. I change all four places so the log stays consistent.

In the reply parsing, keys other than the specially handled ones set nType.InnerText to param[1], meaning the first part after the key. The existing comment already says that a field with no ':' has no second part and throws. That is exactly what a reply truncated by the timeout can end with, so one clipped tail turns the whole result into an exception. I guard on param.Length > 1 and otherwise write an empty string. The behaviour for "X:a:b" stays as it is: only "a" is kept. The `?? ""` on param[1] is probably redundant, but it does no harm, so I leave it. I update the comment to describe the new outcome. Dropping the field entirely would be the other option, but an empty element keeps the output shape predictable for callers that look the element up by name.

A test should feed a reply whose last field has no ':' and assert that the element exists with empty text while the earlier fields parse normally. It should also check that a multi-colon field still yields only its second part. Asserting the exact hour in the log timestamps is awkward, but a check that an afternoon time renders as two-digit 24-hour would pin the format.